A clockwise arc exported to PDF comes out wrong. A clockwise three-quarter arc, from 3π/2 to 0 on a circle of radius 5, is not drawn along its circle. It is exported as a single Bezier curve that strays far from the true arc. Clockwise arcs should be split into segments just as counter-clockwise ones are, so the exported shape stays on the circle.

The curve splitting rounds the arc's SweepAngle to 5 decimals and matches it against bands. Each band gives a number of segments of at most 45°. The comment already says it: a negative sweep matches no band and falls back to one curve. A clockwise arc carries a negative sweep, so a -270° arc becomes one cubic Bezier spanning 270°. That cannot approximate a circle, and its points and control points land well off the radius. The fix is to band by the size of the sweep, using Math.Abs before rounding, so the number of segments depends only on magnitude. Then, when computing curveSweep, I multiply by Math.Sign of the original SweepAngle so each segment keeps the clockwise direction. A -100° arc then gives three segments of -33.33333°. I could reverse a clockwise arc into a counter-clockwise one by swapping its ends. But that would probably flip the path's traversal order, which the First/InBetween/Last positions depend on, so keeping the sign per segment is less disruptive. A sweep of 0 still matches no band and gives one curve, and Math.Sign(0) keeps curveSweep at 0 as before.

The test should export the clockwise three-quarter arc and import it back. It should check that the arc arrives as six curves of four points each, 24 points in all. Every point, control points included, should lie within 0.5 of radius 5 around (20, 15).